The debugging commands for breakpoints and probes use "Set" and "Clear" for adding and removing them. Other parts of the product, probably menus and related commands, describe the same actions as "Add" and "Remove". The editor should show a single vocabulary so that users and command consumers see matching names. Each command must still trigger the same add, remove, toggle and enable behavior it does now.

In its constructor, after ApplyTemplate, this control registers command bindings on GetCommandBindings(). They cover DebuggingCommands.ToggleBreakpoint, SetBreakpoint, ClearBreakpoint, EnableBreakpoint, ToggleProbe, SetProbe and ClearProbe, plus DocumentCommands.Rename. The command definitions are changing. SetBreakpoint and ClearBreakpoint become AddBreakpoint and RemoveBreakpoint, and SetProbe and ClearProbe become AddProbe and RemoveProbe. Once the old members are gone this constructor will not compile, so those four bindings have to point at the new names.

I only need to swap the command references. The handler pairs stay as they are: HandleSetBreakpoint/HandleCanSetBreakpoint, HandleClearBreakpoint/HandleCanClearBreakpoint, HandleSetProbe/HandleCanSetProbe and HandleClearProbe/HandleCanClearProbe. I could rename those methods too for consistency. That would widen the change without altering behavior, so I'm leaving them for now. The toggle, enable and rename bindings are not affected.

The rest still needs checking. Other controls that bind these commands, XAML or menu definitions that reference them by name, and any keyboard gestures or labels attached in DebuggingCommands all have to follow the rename. A stale static reference in XAML would probably fail only at runtime, not at build. A test should confirm that executing AddBreakpoint and RemoveBreakpoint on this control still places and clears a breakpoint. It should do the same for AddProbe and RemoveProbe with probes. It should also confirm that the can-execute results match what the old commands returned.